When a player clears a stage, the score is reported only as a plain result. Nothing marks it as a personal best, even on a first clear, and the friends ranking has no new score to show for that player. The result popup should show the "Best score" view whenever a clear beats the player's previous best, and a first clear always counts. The ranking should then list that player with a rank and that score. A Kakao friend invitation should also report how many of the day's 20 invitations are left.

Today a forced zone clear that finishes a stage ends with an NtcResultPoint notice carrying a code and the point. The dungeon tests listen for that, and the client's result popup fills its CurrentPoint label. I want the server to treat a clear that beats the stored best as a new best. A first clear has no stored best, so it always qualifies. In that case the server sends NtcBestPoint, which carries only the point, and the client shows BestCurrentPoint. The existing dungeon and server tests all do a first clear, so they switch from NtcResultPoint to NtcBestPoint and from CurrentPoint to BestCurrentPoint. The arithmetic they check stays the same: kill Exp, plus the seconds left, plus 10 for level 1.

Whether the best actually persists matters most where another player sees it, and that is the friends ranking. An earlier test in this class already checks that a player with nothing recorded shows "No Score". The new case is the opposite: a friend who has just cleared a stage should be listed with a rank and his points. That test needs the friend to play a dungeon over his own connection. The Friend helper currently builds its GameProxy as a local variable and attaches a throwaway Game2Client.Stub, so nothing outside the helper can send or listen for him. I'll make both of them readonly fields, m_friendSends and m_friendHears. The helper attaches them and logs in through them, and the test can keep driving the friend afterwards. A new NetClient in each test would need its own login and account setup, which the helper already handles.

The test flow goes like this. Write the phone's users file so "1001" appears as a friend, put "dana" in town, and wait until the Katok friend container holds 1001. Then sign Erin in and have him create a wait room, ready, start the dungeon into zone 2001, load the zone, and move in. He kills the first NPC from the load-zone list and forces the clear. I wait on NtcBestPoint rather than NtcResultPoint, so the test also confirms that a first clear is reported as a best. After that, dana asks for her friends' info and waits for two entries, herself and Erin. She opens the RankList, and I assert that the first row shows "Erin", rank "1", and the total from the best-point notice. A second look is still needed to confirm that the ranking's score source reads the stored best and not some stale field.

There are some edge cases. dana has no score of her own, so Erin should sort first, and the test checks only that first row. Comparing against best.m_nTotalPoint, and not a hard-coded number, keeps the test steady even though the clear points depend on the seconds left. A later, worse clear should not overwrite the best. That case still needs its own check, and it probably falls back to the plain result notice.

The invitation part is small. ReqInviteFriend("carol") from town should bring up the one-button box with "Invitations left today:  19/20", with two spaces after the colon. This pins both the count after a single invite and the daily limit of 20.

Beyond these tests, the server's zone-clear path has to compare the new score with the stored best, save it, and choose which notice to send. The client handler for NtcBestPoint has to open the best variant of the score popup. The friends-info answer has to carry the stored best into the ranking.